The navigation method BillHeaderBillItemDiscountFKs on this model still calls DTO.BillHeader_List, which no longer matches how the data-access layer names its loaders. Related-record loaders across the models are moving to a single DTO method named after the entity. This one needs to follow suit so it keeps building and returns the same bill headers as before.

Right now BillHeaderBillItemDiscountFKs builds a filter string from many small literal pieces and passes it to DTO.BillHeader_List. It awaits the result and returns it as an ICollection of Models.BillHeader. The filter text is odd. It compares B_illItemDiscountFK against a quoted literal that concatenates CAST(EntryID as string), rather than binding the instance's EntryID. The sqlFilter parameter is also never used. Both are unclear to me, and since this task is only about naming, I won't change either.

Elsewhere the models are dropping suffixed or pluralised loader names in favour of DTO.<Entity>. Examples are ClassAssignmentDetails_X_Async becoming ClassAssignmentDetails, Courts becoming Court, and TrafficViolations_X becoming TrafficViolation. So here the fix is to call DTO.BillHeader with the exact same argument string. I still need to check that DTO.BillHeader exists, takes a single string, and returns something assignable to ICollection<Models.BillHeader>. I also need to check that no other callers still depend on BillHeader_List. A test should confirm that the method resolves, compiles, and returns the same rows for a given header as it did before.